When a stored procedure call fails in the data layer, for example an insert that breaks the primary key, the database connection it opened is not released. The error surfaces, but the connection stays open. Later work on the same tables then sees leftover state. Every insert, update and delete path should release its connection whether the call succeeds or throws, and the raw SQL error should still reach the caller unchanged. Two more things need checking. Reinstalling a table must leave its procedures in place. Importing a retention row with an empty end date must store the empty date.

In the Nav classes, the insert, update and delete paths each create a LibDatabase, run the procedure with ExecSpNonQueryNonTransaction, and then call Dispose on the next line. If the procedure raises, for example a SqlException for a duplicate key, that Dispose never runs. The connection is left open until the garbage collector finds it. At least one read helper that tests whether a result set has rows never disposes its LibDatabase at all. That is the same leak on the happy path.

The fix is to wrap each procedure call in try/finally so Dispose always runs, and to add the missing Dispose in the read helper. I am not converting these to using blocks or catching and translating the exception. The existing code style declares the variable first and then calls Dispose explicitly. The try/finally form keeps that shape and keeps the diff small. Catching the exception would change what callers see, and I want the SqlException to propagate as it does now. In the retention table insert, the NextLngConsecutive read also has to go inside the try, because it uses the same connection. Its comment about concurrent inserts getting the same Consecutivo stays as it is. That issue is separate and not part of this work. I still need to go through the other Nav classes, such as Contador and RepresentanteLegal, and apply the same pattern wherever the explicit Dispose sits after a call that can throw.

For the test, the Contador section already inserts record 22/1 with RUC 0990000001001. I will then call InstalarTabla on clsContadorED again, which checks that reinstalling is harmless. After that I insert 22/1 again with a different RUC. The RUC-uniqueness validation probably lets this through, so the duplicate should reach the database and fail on the primary key. The test asserts a SqlException with Number 2627. That pins down two things: the raw error is not swallowed or wrapped, and the later steps in the same test still work. A leaked connection would likely disturb those later steps.

I will also widen the installation assertion. It should check that dbo.Gp_ContadorINS and dbo.Gp_RepresentanteLegalDEL exist next to the objects already checked. That confirms the table installers create their procedures and that reinstalling does not drop them.

Finally, the retention import needs a case with an empty FechaDeFinalizacion element. I will feed ILibDataImport.Import on clsTablaDeRetencionISLRDat an XML row with code 337, an empty end date and empty optional codes. Then I read the rows back through TablaDeRetencionISLRGET and assert that the end date equals LibDate.EmptyDate(). This makes sure an empty element is stored as the empty date, not rejected or turned into some default value. The import loop itself probably needs the same dispose treatment, and I still need to check that path.